The Tensor class has accumulated redundant code: some convenience members (a dtype conversion, ToString, a Shape-taking Reshape, Sqrt) appear to be defined more than once across its parts, and the broadcast element loop is copied between arithmetic and comparison. Tidy this without changing behaviour.

Tensor is a partial class. I expect `To(Dtype)`, the `ToString` override, `Reshape(Shape)` and `Sqrt` to each have a counterpart in another part of it. I still need to confirm that for every one before deleting. If any has no other definition, removing it breaks callers or silently changes how tensors print. `To(ScalarType)`, `Reshape(long[])` and `Rsqrt` stay as they are.

The binary op and `Compare` both repeat the same steps: the null check, `BroadcastShape`, two `Offsets` arrays and a loop over `ElementCount(outDims)`. Only the per-element function differs. I'll pull that into one private `Zip` that returns the values and hands back `outDims`, `ia` and `ib` through out parameters. The binary op needs the offsets and dims for its gradient recording, and `Compare` can discard the offsets. `Compare` passes a lambda that maps the predicate to 1 or 0 and wraps the result with `Dtype.Bool`. The null check moves into `Zip`, so both paths still throw on a null `other`. Tests should cover broadcasting with mismatched shapes, gradients of a binary op, comparison output values and dtype, and the null argument.